On the grade and class chooser, a preset grade and class appear only as caption text: the dropdowns stay on their first item, so their list marks point to the wrong entries, and picking the first grade does nothing. Switching grades also keeps the old grade's class as the chosen one. The chooser should always reflect, and accept, what the user actually picks.

Today the setup code writes the captions directly after RefreshShownValue, and the dropdown values stay at index 0. A preset _currentGrade of "Grade 2" reads correctly, but its list marks Grade 1. Picking Grade 1 then raises no value change, so the user cannot choose it. The grade-change handler has a second problem: it calls ShowDatabByType for the new grade but leaves _currentClass alone. After moving from Grade 1 to Grade 2, the chooser would still hold "1A".

Writing more caption text would not fix the stuck index, so I will set the dropdown values themselves. The grade value becomes the index of _currentGrade in _optionGrade, clamped with Math.Max to 0 when the grade is missing. The class value is set the same way after ShowDatabByType has rebuilt the class list. Setting the grade value probably fires the handler, but the grade is unchanged, so the existing equality guard keeps the preset class. When a different grade is picked, _currentClass becomes _optionClass.FirstOrDefault(), which is the class the list then shows. Tests should pin three things. A preset Grade 2/2B shows both captions. Picking grade 0 afterwards yields Grade 1/1A. Moving to grade 1 yields Grade 2/2A.